The add-in no longer builds against the current shared libraries: the licensing class and the output-window helper it calls have been renamed, and a couple of calls are now ambiguous or untyped. Separately, whenever Visual Studio reloads the add-in and finds the Unite menu left from an earlier session, the Tools submenu gets Add, Execute, Choose and Help inserted again, so users see the entries duplicated. The add-in should compile cleanly and show each Tools submenu entry once, in the usual order, however many times it is loaded.

Right now the connect code builds its command bars on load. It puts the "set current test case" command into the Project and Class View Project context menus at position 3, marking it with BeginGroup so a separator appears above it. It then always adds four commands to m_UniteMenu.CommandBar at position 1, relying on each insert pushing the previous one down. In OnStartupComplete it creates a GalteTor to decide m_validLic. The help handler calls Process.Start on the chm path, and the output path calls vc7.AddToVeltaLix.

The build breaks in several places. The licensing type is now called EvberaLicense and the Vc7Env method is now AddToEvberaOutputWnd, so those two call sites have to follow the rename. The file imports both EnvDTE and System.Diagnostics, and EnvDTE probably has its own Process type, so the bare Process.Start is ambiguous. I qualify it fully and leave the usings as they are. AddControl on the command object probably returns a plain object, which means `var cbr` has no BeginGroup member. I cast the result to Microsoft.Office.Core.CommandBarControl at both context-menu sites rather than changing the declared type elsewhere. The Cyrarel.Unite.TestData import looks like it is no longer needed, or it adds a clashing name, so I drop it. I still need to confirm nothing in the file depends on it.

The duplication comes from the Tools submenu block. The code around it already finds or creates the Unite menu and tracks whether it was found in foundUniteCPMenu. The four AddControl calls run regardless, so a menu that survived from an earlier load gets a second set of entries. I wrap those calls in a check on !foundUniteCPMenu, since a found menu already holds them. The alternatives would be deleting and recreating the menu, or scanning its controls for each command. Both add churn and risk losing the user's customizations, and the flag already expresses the intent. The context-menu inserts already have their own existence checks (existCtxMenuSetTestCase and the others), so this makes the Tools menu consistent with them.

I want to check a few edge cases. The menu might exist but be empty or only partly populated, for example after a crash mid-setup. With this guard it would stay that way, so I should look at how foundUniteCPMenu is set and whether the menu gets cleaned up on uninstall. The order matters too. Reverse call order still has to produce Add, Execute, Choose, Help when the menu is fresh. Nothing in this change touches the licence decision beyond the type name, and m_validLic still starts true.

A test should load the add-in twice in the same profile and assert the Tools submenu holds exactly those four entries in that order. It should also assert that the Project and Class View Project menus each show the set command once with a separator above it, and that Help opens the chm or shows the "No help available" box when the file is missing. A clean build confirms that the renamed calls and the Process qualification resolve.